On the search screens for simple registers, such as document types, the results grid lets users pick or expand a record, but its New and Edit actions do nothing useful today. Users who find a record and want to correct it, or who don't find one and want to create it, must leave the search and open the entry form on their own. New and Edit on these grids should open the register's entry screen. When another screen opened the search in order to expand into it, New and Edit should instead go back to that caller, marked as a create or a modify.

Today the form's setup on componDgBrabevexObjs points ExpandProvider at the register's own entry form (FrmTipoDocumento here, with an AutoId equality filter). It wires SelectHandler and ExpandHandler, both to dgBrabevexObjs_Select_Click, along with the column-mount and fill handlers. NewHandler and EditHandler are never assigned. So the grid's New and Edit have nothing on the form to call, even though the grid already knows which screen maintains its records. That missing wiring is the gap to close. The same gap probably exists on every sibling search form built from this template.

I will add two handlers to the form and assign them next to SelectHandler. Each one follows the grid's lifecycle: CreateNewObjectPre, then the action, then CreateNewObjectPos, and the same for edit with EditObjectPre, EditObject and EditObjectPos. The branch depends on componBrabevexFrm.ActivationInfo.ExpandOnDoubleClick. When it is set, some other screen opened this search in order to expand into it. In that case I call ReturnResult with TELOSOBJECT_EVENT_TYPE.CREATE or MODIFY, so the caller opens its own entry screen. Otherwise I call CreateNewObject or EditObject, which probably opens ExpandProvider.

I could point NewHandler and EditHandler at dgBrabevexObjs_Select_Click, the way ExpandHandler is. I won't: selecting returns a chosen record, while create and modify must say which action was asked for. Each handler wraps its body in try/catch and passes any failure to Falha, like the form's other handlers, so a failed open shows an error instead of crashing the form.

The same block goes into each search form of this kind: categoria credor, centro de resultado, carteira, cronograma de medição, and others. For cronograma the provider's "frm:" code is empty, so someone needs to confirm that opening through the provider still works there.

Tests should cover four cases:
- Standalone New opens the entry form empty.
- Standalone Edit opens the entry form on the selected row.
- Launched with ExpandOnDoubleClick, New returns CREATE to the caller and opens no form itself.
- Launched with ExpandOnDoubleClick, Edit returns MODIFY to the caller and opens no form itself.

A separate test should check that an exception raised inside either action goes through Falha.